Calls that fetch localized strings through GetResourceString are wrapped in explicit (string) casts throughout the ViewModel code: paging queries, message boxes, date format strings, dictionary keys and format templates. These casts add noise and suggest the lookup might return something other than text. They are also used unevenly, since some call sites already pass the result straight through. The wanted result is that every resource-string lookup in these view models is used directly as a string, with no casts left behind. Behaviour must not change: the same resources feed the same queries, formats and messages.

In this view model, the paging reload paths fetch resources 7528 and 7538 and cast each result to string before passing it to InputCollection. That feeds QueryData_Bgd and QueryData_Fp, whose out record counts are then assigned to MaxBgdCount and MaxFpCount. Elsewhere the same pattern appears in ExportStatus and BgdErrorText assignments, ETRIMP_MessageBoxWPF.Show messages, DateTime.ToString format arguments, StringBuilder.AppendFormat templates, propertyedit dictionary keys, types.Contains, and the QueryData<InvoiceItem> arguments. Some callers, such as the StringContains check on 16986, already skip the cast. So the cast is either redundant or the code is inconsistent.

I plan to drop the casts at the call sites rather than add a typed wrapper next to GetResourceString. A wrapper would be a second lookup path that does the same job. This only works if GetResourceString's declared return type is string. It probably is, or needs to become string as part of this work, and I still need to confirm it. If it returned object, several sites would stop compiling or bind to the wrong overload: ToString(format) would not accept object, the Dictionary<string, string> indexer would fail, and AppendFormat would lose its string-format overload. Concatenation with + would still compile but would hide the type. So the build itself is the main check. I leave the other casts alone, such as (string)GetMatchingBgdTzCmcode, (string)ConcatStrings and (string[])SplitString. They belong to different helpers and are out of scope.

Since every edit is mechanical, no runtime behaviour should change. The same resource IDs go to the same parameters, and the out record counts still update MaxBgdCount and MaxFpCount after each query. A test should check that the reload paths still query with the 7528 and 7538 inputs and set the max counts from the returned totals. It should also check that date formatting with resources 3058 and 9206 gives the same strings as before. A clean compile with no remaining casts on GetResourceString across the ViewModel namespace confirms the sweep is complete.